The `CreateObject` method in Pocket2 names its spawn-position parameter `v3`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. This fits the wider cleanup of opaque local and field names. Behaviour and call sites must stay the same.

`CreateObject(GameObject go, Vector3 v3, Quaternion quat, bool isEdit)` takes a `Vector3` called `v3` and passes it straight to `Instantiate` as the spawn position of the new object. The name only repeats the type, so anyone reading the method or its signature has to follow it to the `Instantiate` call to learn what it means. I'm renaming it to `position`, to match how Unity names that argument, and updating its one use in the `Instantiate(go, ..., quat)` call. The same pass is already renaming other opaque names, such as `con1`–`con3` in Manipulate and `component4`/`item2` in UI_Manipulate.

This is a pure rename, so runtime behaviour doesn't change. Positional callers are unaffected. I still need to search for any call that passes the argument by name (`v3:`), because that would break. I'm leaving `go` and `quat` alone to keep the change small. No new test is needed beyond confirming that the project compiles and objects still spawn where they did.